Previewing bitmaps in the tool leaks GDI resources. Each time an image is loaded or a different entry is picked in the bitmap list, handles pile up, and after enough browsing the process can run out of GDI objects and fail to draw. Previewing images should be able to go on indefinitely without resource use growing.

Today the preview is built with `Bitmap.FromHbitmap(src.GetHbitmap())`. `GetHbitmap` creates a native GDI bitmap that the caller owns. `FromHbitmap` copies it into a managed image, so the HBITMAP is never freed. Disposing `src` afterwards does not release it. In the list-selection handler there is a second leak. The image already in `pictureBox_bitmap.Image` gets replaced without being disposed, unlike the load path, which already disposes the old image first.

My fix is to keep the handle in a local and call `DeleteObject` from gdi32 once `FromHbitmap` has made its copy. I declare the import next to the existing user32 imports. I'll also dispose the previous picture-box image in the selection handler, with a null check because the box can be empty on the first selection. I could instead assign a managed clone and skip the GDI round trip entirely, but keeping the current conversion changes the least. The logo form uses the same pattern and needs the same treatment. A test should cycle through many selections and check that the process GDI object count stays flat.